The editor code that fills the UIShop prefab reads the Gold config table with its own parsing, separate from how the game's global resources read the same table. The shop's gold entries should come from the one shared table reader, so that both always agree on the rows.

Today FillPrefabs loads the Gold TextAsset and splits it on newlines. It skips the first line as a header, drops lines that trim to empty, and takes the first comma field as the product id. GlobalRes already has a reader that returns CSV rows with the header and blank lines left out, and its constructor uses that reader for the Car and Gold tables. Because the reader is private, the shop code duplicates the logic. If either copy changes, the shop prefab and the runtime gold lookup can drift apart. I will make the reader public and rename it ReadTable to follow the public naming style. Both constructor calls have to change with it. Then I will build the shop entries from its rows.

I will set productID from row[0] directly rather than from entry.name. The old code probably worked only because Entry names the object after the id, and this way the value no longer depends on that. Any whitespace or line-ending handling now comes entirely from ReadTable, so I still need to check how it treats a trailing carriage return on the last column. A test should confirm that ui_ShopGolds has one entry per data row of Gold, in file order. It should also confirm that each entry's productID matches a key in GlobalRes's gold lookup.